The backup test relies on a private helper that is used only by that one test. The helper resets the last backup folder, saves the application, and queues the dialog acceptance before every backup. This hides what the test actually exercises. The test should read on its own: it backs up twice into the same folder and checks for two dated copies, without setup repeated per backup.

Right now `ChooseBackupFolder` sets `session.App.Settings.LastBackupDirectory`, calls `session.App.Save()`, and registers a `WhenShown("DialogForm", ...)` handler that presses the accept button. `BackupCopiesTheRepositoryIntoADatedFolder` is its only caller. It calls the helper and then clicks `backupMenuItem_Click`, and it does this twice. The folder only needs setting once, because both backups target the same `backups` directory. The save to disk is probably unnecessary too, since the backup handler most likely reads the in-memory settings. I still need to confirm that the dialog takes its start folder from `Settings` and not from the saved file. If it does not, dropping `Save()` would break the test.

I will remove the helper and inline the setup. The test sets `LastBackupDirectory` once, then loops twice. Each pass registers the `WhenShown` acceptance and clicks the menu item. The handler has to be queued before each click, because each backup opens its own dialog. A short comment will explain that OK takes the preselected folder. The assertions stay the same: two folders, the day stamp and the day stamp with `_2`, plus `Main.sqlite3` inside the first. Together they still pin down the dated naming and the collision suffix.